On the price calculation page (UserPreiskalkulation_PVscout), saving fails when some of the five extra rows are left empty. The empty price text goes into the project's extra rows, and the total is later computed with CDbl, which throws on an empty string. A user who types one extra row, such as "Montage" for 500 EUR, and leaves the others blank should be able to save. When the page is shown again, the total should include that row, and empty rows should count as a price of 0.

Right now SaveMe fills zeilenExtras from the five row pairs by taking getProduktfeld(zeile).Text and getPreisfeld(zeile).Text as they are. A blank price field gives an empty string. The summing side converts the price with CDbl, so an empty string throws. The other calculation page's surcharge list probably avoids this by storing the field's numeric value. The simplest fix that matches it is to store CStr(getPreisfeld(zeile).Value). An empty field then gives "0", and a filled one gives its number. I prefer this to making the summing code guard against empty text, because the stored project data then holds a number in every case and all consumers read the same thing. I should still check whether CStr of the Value uses the current culture's decimal separator in a way CDbl reads back the same. Under the German culture the two should agree.

The test currently sets Preiskalkulation_ExtraZeilen on the project directly. That skips the save path, which is exactly where the fault is. I'll drop that setup and drive the page instead. First call setAktiv and check that lbl_value13 shows 2200, which is 20 modules at 100 EUR plus the 10 % surcharge. Then type "Montage" and "500" into box_text3 and box_value3, call SaveMe, call setAktiv again, and check 2700.

Together these pin down the whole path. The four empty rows are saved without throwing and add nothing, and the typed row is saved and comes back into the total when the page is shown again. The summary comment needs to describe both stages.